The ad rotator's periodic configuration reload sometimes does nothing: the timer tick arrives a frame before the reload window opens, so the refreshed settings only show up a full period later. Scheduled reloads should apply new settings on time, and the test should cover that path.

The rotator's LoadConfiguration loads unconditionally when lastConfigLoadedTime is zero. Otherwise it only loads when Time.time is strictly greater than lastConfigLoadedTime + reloadConfigSeconds, which the comment describes as 300 s. The tick that calls it probably runs on the same period. Frame timing can bring that tick in slightly short of the period, so the strict comparison rejects it and the reload slips a whole cycle. Changing the comparison to >= would not help when the tick is a frame short. Instead I subtract one second from the threshold. That tolerates frame jitter while still ignoring calls made within 299 s of the last load. The zero-timestamp first load is unaffected.

The existing test hides this bug. It calls AdRotatorConfig.LoadConfiguration directly and then Engine.Frame, which skips both the rotator's guard and the timer. I'll keep the GameRun in a variable and drive the reload with "wait 300", which probably advances that much game time. The test should then pin down that the new server config takes effect through the scheduled path: RefreshInterval becomes 30, interstitialsInterval becomes 200, and the mode flags and error reporting are off.